Running a CAD/XY compare more than once on the same compare object produces reports that still contain error lines from earlier runs. The lists of unmatched, off-centroid, off-angle, extra-CAD and unmatched-refdes lines keep growing. In merge mode the per-part note can also be appended to the wrong entry. Each compare should report only its own results. Separately, after sending a report to print, the code should wait until the print handler process has really finished before it tries to close or kill it.

Right now the six error-string ArrayLists, from unmatched_gc_err_strs through unmatched_Refdes_err_strs, are built once as fields and then only appended to. Between compares they are never cleared. The compare routine does reset multi_refdes_cnt to 0, but the lists are left alone. So a second run on the same instance reports stale lines. In merge mode the effect is worse. The code writes to extra_cad_err_strs[multiple_matched_part_cnt] and assumes that index is the entry it just added. That only holds when the list started empty. With leftovers from a previous run, the index points at an old entry and the new text is appended to the wrong line. I'll clear all six lists at the start of the compare, beside the existing multi_refdes_cnt reset. Creating new lists would also work, but Clear keeps any outside references valid. The doc comment on the fields and the comment in the merge block both need updating to describe the new behaviour.

On the print side, the loop spins until proc.TotalProcessorTime stops changing between two reads. That guess can easily fire while the handler is still working, and the process is then closed or killed too early. I'll add proc.WaitForExit() after the spin. Once the process has exited, calling CloseMainWindow on it may fail or throw, so that call now runs only when !proc.HasExited. Kill is therefore skipped for a process that is already gone. One risk I accept is that a handler which never exits will hang here.

A test should run the same compare twice on one instance and check that the counts and text of each list match a single run. It should also check, in merge mode, that the extra-CAD note is attached to the correct entry on the second run.